The boss-rank test in EventJobTests works out this week's gate-3 key for server.socket.bossTops twice, once when it seeds the earlier records and again when it makes its final assertion. It also carries its own copy of the loop that drops every monster in the raid to zero HP, a job RoomJobTests already does. I want the test to name the week key once and to reuse the shared "units go down" helper, so it is shorter, agrees with the room tests, and cannot drift out of step.

At present the test builds the key with GameServer.PlayerData.Now() / 86400 / 7 * 1000 + 3 on two separate lines. The first is when it puts Ann's and Bob's records into bossTops, and the second is at the end, when it checks that the first entry's aUser count plus 2 equals 3. Each spot calls Now() again, so the key is counted two times. If the week rolled over between the two calls, the assertion would look at the wrong bucket. Reading Now() once into a local thisWeek removes that risk, and it also keeps the "gate 3 (RankBoss's filter)" comment attached to the one place that needs it.

To clear the gate, the test walks me.match.core.lstUnit and sets currHp to 0 on each Player whose unitType is UnitUI.TYPE_MONSTER. RoomJobTests already has a Down(match, predicate) helper that runs the same loop, and its comment says the match then ends. That helper is static and private right now, so I will make it internal. The tests probably sit in one assembly, which means internal is wide enough, and it keeps the helper out of any public surface. The call here becomes RoomJobTests.Down(me.match, u => u.unitType == UnitUI.TYPE_MONSTER), and it should behave exactly as the inline loop did.

The assertions stay as they are. The test still has to show that the fresh raid comes first in the week list, that Ann remains the best score, and that the first entry in the week bucket has one user in aUser. It should also still wait for me.match to become null after the monsters go down.